The parameter of ScubaAdManager.CreateAdProviders is named providerCount, but callers actually pass a bitmask that selects which ad functions to enable. The misleading name invites wrong calls, such as passing a plain count. The parameter name should describe what the value really is.

ScubaAdManager.CreateAdProviders first makes sure the ZALVATIAAdManager singleton exists, then forwards its single int to ZALVATIAAdManager.Instance.CreateAdProviders. The wrapper does nothing with the value itself; it only passes it through. The problem is purely the name. The wrapper calls it providerCount, yet the value it forwards is probably a set of flags, so anyone reading the wrapper gets the wrong idea. I am renaming it to functionFlags and updating the forwarding call to match.

I am not changing the type or adding an enum. That would touch every caller and the ZALVATIAAdManager signature, and this is meant to be a clarity fix. Callers that pass the argument by position see no difference. Any caller using the named argument providerCount: would break, so I still need to search for that. It is worth checking that ZALVATIAAdManager's own parameter name agrees. There is no behaviour to test beyond confirming the value still arrives unchanged.